When a vessel-init message arrives for a ship in another room, the client still spawns it locally; it should appear only if its room matches the one the client last joined. Separately, the placeholder vessel spawned for an early seat message gets a degenerate zero rotation and should get a proper one.

Right now the branch that instantiates FlyShipPrefab for an incoming vessel is a plain else, so any vessel announcement spawns a GameObject no matter which room it belongs to. The message already carries shipObject_ROOM, so I can compare it with smartFox.LastJoinedRoom.Id and spawn only on a match. Messages for other rooms then fall through and nothing is instantiated. A test should check that an InitV with a foreign ROOM leaves no trace of that ship on screen.

The placeholder created when a seat message arrives before its vessel uses new Quaternion(0, 0, 0, 0). That is not a unit rotation, as the existing comment says. I'll use Quaternion.identity and drop the warning from the comment. The connection-lost handler elsewhere also needs to stop assuming a "user" parameter. A test should cover a seated pilot losing the connection and confirm the VePo position is still sent.